The parameter-unlock prompt in this method aborts even when the user enters an accepted code on the last allowed try: the method says "The code is not correct. Method aborting" right after a valid entry. The abort should happen only when the final entry is still wrong. The comment about how many attempts the user gets is also wrong and should describe the real behaviour.

Each time a code is read, the method masks iMASTER_RESET to its low 16 bits and increments iCOUNT. The while loop prompts again only while the value matches none of the three accepted codes and iCOUNT is still 3 or less. After the loop, the abort test looks only at the counter (iCOUNT>3). The loop can end for two reasons: a correct code, or the counter running out. On the final pass both can be true at once. If the user gets the code right on the last re-prompt, iCOUNT is 4 and the method aborts anyway. By the existing comment's own count, the prompts are the first one plus re-prompts while iCOUNT is at most 3. That is four entries, not the three the comment claims.

I plan to base the abort on the outcome rather than the counter. The method aborts only if the last value still matches none of the accepted codes. That repeats the loop's comparison. I will keep it inline, because it matches how the surrounding method is written. Changing the counter bound would not help, since any bound leaves the same overlap on the last attempt. I will also correct the comment to say four attempts and that the method aborts unless the final code was accepted. A test should check three cases: a correct code on the first try (the loop never runs) continues, a correct code on the fourth entry continues, and four wrong entries still abort.